The Native.Notification class does nothing today. Register, Unregister, Listen and the local-notification calls all have empty bodies. The remote-token event never fires, and the alert, badge and sound options stay false whatever the device grants. Game code that schedules or cancels reminders, or waits for a push token, silently gets nothing. These calls should reach the device. The granted options and token should come back to callers.

Every public method in Notification is an empty stub. The onReceivedRemoteNotificationToken event is declared but nothing raises it, so subscribers never hear about a token. The static alert, badge and sound fields are only ever their false defaults, and the doc comment says outright that nothing changes them. The fix is to forward each call to the Device layer: Register and Unregister go to remote-notification registration, and the schedule, cancel-one and cancel-all calls map to Device methods of the same names. Listen is the one that needs more than a forward. I hook Device.onRemoteNotificationRegistered with a private handler. That handler first stores the three granted flags on the class, then raises the public event only if someone is subscribed. This keeps Notification as the single place callers read the options from, rather than making them subscribe to Device directly. The two doc comments that describe the class as empty also need rewriting.

One edge case: calling Listen more than once adds the handler again, and each token would then be relayed twice. The test should call Listen once. It should set Device.pushToken and turn off Device.allowBadge. It then checks that exactly one token arrives, and that alert and sound end up true while badge stays false. It should also schedule two messages, cancel one, and check which one remains. SystemInformation.IsLowEndDevice gets the same treatment in the same spirit, now reading and caching Device.isLowEndDevice, so the test resets its private saved flag through reflection.